Throughout the launcher, bullet, laser and monster components, every access to the shared managers is spelled out through the generic singleton wrapper, for example Singleton<LevelManager>.Instance. These calls are long and noisy, and they tie gameplay code to the wrapper's name rather than to the manager it is asking about. I want these components to refer to the managers directly, as LevelManager.IsActive or PlayerController.Instance. Nothing about how bullets, lasers, monsters or buffers behave in game should change. The goal is code that reads more easily and is less coupled to the singleton plumbing.

In this bullet component, the code reaches each manager through Singleton<T>. Awake-time setup reads Singleton<FauxGravityAttractor>.IsActive into fauxGravity. The speed setup checks Singleton<EnvironmentBufferManager> for the MonsterDeceleration buffer when the target is the player. TryDamage asks it for PlayerBulletRebound when the target is a monster and the bullet has not already rebounded. IsDamagable needs a positive DamageAmount plus an active LevelManager whose IsLevelRunning is true. The player hit path calls TakeDamage on the PlayerController instance. None of this logic is wrong. The problem is only how verbose and indirect each access is.

The managers probably derive from Singleton<T> themselves. If so, C# lets the inherited static IsActive and Instance be reached through the derived type's name, so LevelManager.Instance resolves to the same member as Singleton<LevelManager>.Instance. I still need to confirm this for each manager used here: FauxGravityAttractor, EnvironmentBufferManager, LevelManager, PlayerController and GameManager. I could instead add cached fields or local helper properties in each component. That would mean new state that can go stale across scene loads, and it would repeat the same helper in many classes. Naming the type directly costs nothing and keeps the lookup exactly as it is.

Each IsActive check must still come before the matching Instance dereference. I am not touching the short-circuit order in any condition, so a missing LevelManager or PlayerController still skips the call instead of hitting a null instance. The rebound guard on isRebound and the DamageTarget checks keep their positions.

The same rewrite belongs in the other components that use these managers: the monster component, the laser and the launcher. Once those accesses are gone, a file may be left with a using for the singleton's namespace that nothing needs. I should drop it where it is unused and keep it where other types from that namespace are still referenced. Since behaviour is meant to be unchanged, a test should pin down existing outcomes. Player bullets should deal no damage when no level is running. The MonsterDeceleration buffer should still scale the bullet speed it modifies. A player bullet should rebound only once. Hits on the player should still reach TakeDamage when the controller is active and be skipped when it is not.